When an older 调拨出库 bill is opened in its detail form, the bill-time picker shows the time the picker started with instead of the bill's own time. The same happens in the 抽检 and 销毁 审批 dialogs for an approved line from an earlier day. It is worse in the 抽检 dialog because saving writes the picker values back, so the stored times get overwritten. Bills and approved lines from earlier days should open at their own stored times and be saved back unchanged.

In the 调拨出库 detail form and the two 审批 dialogs, a stored time is copied into its picker only if it is later than the picker's current Value. For example, the dialogs guard with `loListModel.FirstChkTime > this.dateFirstChkTime.Value`. The picker probably starts at about "now". Any bill or line from an earlier day therefore fails the check, and the picker keeps its own time. In frmSpotCheckAppro this is a data bug, not just a display bug: GetListModelFromFrm reads the pickers back into the model, so the stored FirstChkTime and AdjSubmitTime get replaced with the picker's time.

The check was probably there to skip unset times. A default DateTime would throw if assigned to a picker. The right test is the picker's range, not its current value. I'll compare against MinDate in all three places: dateDisDrugTime, dateFirstChkTime and dateAdjSubmitTime. A stored time above MinDate replaces the picker. An unset one leaves the picker alone, as it does now. Times above MaxDate aren't realistic for these records, so I won't guard for them. I'll also rewrite the comments, which currently describe the "only moves forward" behaviour.

The test builds one time twenty days back at 9:30. It opens frmDisDrugMain with a bill at that time and reads dateDisDrugTime through reflection. For frmSpotCheckAppro it opens an approved line with FirstChkTime at that time and AdjSubmitTime an hour later, then checks GetListModelFromFrm returns both unchanged. That covers the write-back path. For frmDestroyAppro it reads both pickers directly. Each form is shown through Dialogs.Answering, and the test asserts no dialog pops up.